Every UI test that needs a signed-in user has to log in, get past the terms-consent screen when it appears, and wait for the home page. Today only the account tests can do this, through a private helper. New tests for home, password change and account deletion need the same step. It should be shared so each test can reach home in one call.

The base test class has LogIn, which types the credentials and taps the Login button, and stops there. AccountTests has a private AcceptTermsIfAsked. It waits for any page header, then polls the screen, up to 20 times with a 0.2 wait between, until it sees ConsumerConsentPage or "=== HomePage". If consent came up, it taps the uncheck image and the next button. The caller still waits for HomePage itself. I'll move that logic into the base class as LogInToHome and have it end by waiting for "=== HomePage". Then AccountTests, the new HomeTests and the password-change and delete-account tests all share it and drop their copies.

The consent screen shows up on some logins and not on others, so the helper must cope with both. It also has to work twice in one test, as when a user logs out and back in with a new password. If the loop runs out without either page, the final WaitFor fails, which is the right result. The base class refers to Resx.AppResources by its full name, so no new using line is needed. Tests should pin down the route with and without consent.